In Form55, opening smsdata.MDB relies on looking up DAO's DBEngine by a hard-coded COM class ID and casting the result. This should be replaced so the engine is created the same way Form54 does, and both forms open the database consistently.

Right now Form55 builds the path to smsdata.MDB from the current directory. It gets a DAO.DBEngine by turning the Guid in TypeCODE into a type with Type.GetTypeFromCLSID, creating it with Activator.CreateInstance, and casting it with DirectCast. Then it calls OpenDatabase on it. That route depends on that exact class ID being registered and resolving to something that casts to DAO.DBEngine. It also differs from how Form54 probably creates its engine. I will construct the engine directly with New DAO.DBEngine() so the two forms behave the same.

I could keep the CLSID approach and add error handling around it. But aligning with Form54 is simpler and gives a single pattern to maintain. TypeCODE becomes unused after this. I may remove it, but it is harmless to leave for now. I should still check how Form54 actually creates its engine so the comment stays true. A test should confirm that Form55 opens smsdata.MDB and reads its fields the same way it did before.